The property-sync overrides in the map line class still have parameters named dxsxw, dxsxx, dxsxy and dxsxz. These names say nothing about what each argument is, so the logic is hard to read and maintain. Give them meaningful names without changing behaviour.

ExecPropertyChanged takes a sender, a tag object, a uint id and a property name. Today these are called dxsxw, dxsxx, dxsxy and dxsxz. When the tag is m_lineStyle, it ORs 1024u into the id. It then calls the base with this as the sender, so the incoming sender is ignored. ChangeParentChartNode takes the new parent node and hands it to the base before recreating a missing line style. I am renaming the parameters to sender, tag, childId, propertyName and newParent. Each name matches how the parameter is used in that override.

This is a pure rename. The 1024 flag, the replacement of the sender with this, and the base calls all stay exactly as they are. C# binds overrides by signature, not by parameter name, so callers are unaffected unless something passes these arguments by name, which I still need to check. The sibling map class overrides ChangeParentChartNode too, and I am renaming its parameter to newParent as well so the two stay consistent. The existing tests should pass without any change.